Cached dataset results get mixed up. The cache key is built only from the concatenated parameter values, so different parameter sets can end up reusing each other's cached result. Separately, looking up a value that has no match crashes instead of returning no result. Both should behave correctly.

Right now the cache key is CacheKeyRoot, the dataset id, "_Result_", and then every parameter value from parametros appended with no separator and no name. So {a="1", b="23"} and {a="12", b="3"} both give "123". A set where the names differ but the values match gives the same text too, and the two calls share one cached result. Putting a plain delimiter between entries would not fix this, because values can contain that delimiter. So I am encoding each entry as key length, key, value length, value. That makes the string unambiguous. A null value is treated as empty for both the length and the text. The order stays the dictionary's order, as before, and the comment above the key needs updating to describe the new form.

In the value lookup, dataset.Valores.Find returns null when no Valor equals id, and JObject.FromObject(null) throws. I will return null in that case instead. Tests should check that colliding parameter sets get separate cache entries and that an unmatched id returns null without throwing.